The cartridge and mapper layer of the emulator is hard to read and maintain because its central pieces carry meaningless short names. The pointer to the loaded cartridge, the ROM loader, the per-cycle catch-up routine, teardown, save-data setup and restore, and many per-mapper handlers (MMC5, AxROM, MMC2, RAMBO-1, GxROM, FME-7) are called things like xu, ben, beg, beo, aty, avk and aux. Comments and tests refer to them the same way. I want them all to have descriptive names that say what they do, so the mapper code can be followed and extended. Behaviour must stay exactly as it is.

The mapper module keeps the loaded cartridge in a static Mapper pointer named xu. Everything reads it: the CPU and PPU bus entry points CartCpuRead, CartCpuWrite, CartPpuRead, CartPpuWrite and CartScanline, the save paths CartSave and CartLoad, and the pattern viewer's PatternPeek. The loader is ben. It parses the header and destroys any previous mapper through beo before storing the new one. beg clocks the mapper for the CPU cycles counted since the last call. The comment on mapperClockCycle even reads "ys at beg's last call", which tells a reader nothing. Some dispatchers already use clear names, such as Mapper3Apply and Mapper25ClockCpu. Others for mappers 5, 7, 9, 64, 66 and 69 still use avg, avk, aur, aux, avc, aty, aul, aus, aup, aun, auy, auf and aug. The code reads inconsistently, and there is no way to tell which switch arm does what.

I want these names to follow the pattern the file already has: MapperNApply, MapperNWrite, MapperNClockCpu, MapperNScanline. So avg becomes Mapper7Apply, avh Mapper7Write, avk and avl Mapper9Apply and Mapper9Write, aur and aus Mapper66Apply and Mapper66Write, and aux, avc and auy Mapper69Apply, Mapper69ClockCpu and Mapper69SetRegister. For MMC5, aty becomes Mapper5CpuWrite, auf Mapper5UpdateInFrame and aug Mapper5Scanline. The nametable helpers aud, aue and aua become Mapper5ReadNametable, Mapper5WriteNametable and Mapper5MapChr. For RAMBO-1, aul becomes Mapper64Write, aun Mapper64ClockIrq and aup Mapper64Load. The core routines get names that describe their role: loadedMapper, LoadRom, MapperCatchUp, DestroyMapper, FreeMapperRom, InitMapperSaveData for both aou overloads, LoadSaveData for api, and GetLoadedMapper for beb.

The other option is to leave the short names and add doc comments. That still forces every call site to be decoded, and the comments would keep naming other cryptic identifiers. Renaming at the declaration and at every caller costs more now but removes the problem. I keep the scope to the cartridge and mapper layer. CPU and PPU helpers like ys, bxb, bjw, cbv and delete keep their names for now, so the change stays reviewable.

Because this is a pure rename, nothing should change at run time. I have to make sure the logic keeps working as it does today. That covers the null check on loadedMapper before DestroyMapper with flags 1. It covers the mapper-64 special case in CartLoad, which calls Mapper64Load instead of LoadSaveData. It covers the prescaler test in MapperCatchUp, the Mapper5UpdateInFrame call after the cycle loop, and the FME-7 register write path that calls Mapper69SetRegister and then Mapper69Apply. The overloads of InitMapperSaveData must still resolve the same way. The in parameter on LoadSaveData, needed because Mono will not pass a save block that large by value, must stay.

Callers elsewhere change too. The CPU step loop calls MapperCatchUp, the ROM-open path calls LoadRom, and the CPU save-data initializer calls InitMapperSaveData. The PPU nametable read and write route MMC5 through the renamed functions. Comments that mention the old names need updating, including the one in CartLoad about page tables and those in the MMC5 file. Other files I can't open here may also use these identifiers. The compiler will flag any I miss, so a clean build is the first check.

For tests, the existing cartridge and frontend tests need their references updated. CartridgeTests loads ROMs through LoadRom and advances cycles with MapperCatchUp. FrontendTests checks that a failed OpenRom leaves loadedMapper pointing at the old mapper. These tests already cover banking, mirroring and IRQ behaviour for each mapper. If they pass unchanged apart from the names, that confirms the rename preserved behaviour.